Driver login in the tests still identifies the company by a short name ("BEACON", "ACME"), but a driver is meant to enter the company number, and the session records a numeric company ID (102). The tests should log drivers in with the number they would actually type, so the store and login checks are exercised the same way the app's login form uses them.

Right now the driver login test sends Company = "BEACON" and then asserts that the stored session has CompanyID 102, alongside the username, truck and driver. The link between the text and the number is hidden in a name lookup. The validation test builds credentials with Company = "ACME" and an empty PIN, and expects "Invalid PIN. Please try again." with no new session. If the company field is now read as a company number, which fits the device tests that drive the real login form, those name strings are wrong input. At worst they could fail for a reason other than the one under test.

I considered keeping a name-to-ID mapping so both forms would work. I would rather have one identifier end to end, so I am switching the tests to "102" and "101". The login test then pins that entering "102" gives CompanyID 102. The validation test keeps a valid-looking company, so only the empty PIN causes the failure, and the message and unchanged session count stay as they are. I still need to check whether the fixture's seeded companies and the other tests also use numbers.